The ISEE lookup through INPS/PDND currently has no way to take the URL of the INPS attestation-consultation endpoint from configuration. When that endpoint changes, or differs between test and production, the call cannot simply be repointed. The endpoint should be read from the PDND configuration table, the same way the authentication URL, audience and test-mode flag are, so each installation can set it without a rebuild.

Right now the controller reads a set of values from the PDND dictionary through DBTabellaPDND.GetDatoByClasseDictionary: the authentication URL built from "PDND.UrlAutenticazionePDND", the secret, the "ISEE.TestMode" flag and the others. It passes all of them to the School.Net.ISEE.INPS.Service constructor and then calls RecuperaISEE(jsonIn). None of those values is the URL of the attestation-consultation service, so that address is probably hardcoded inside the service. My plan is to read it under a new "ISEE.UrlConsultazioneAttestazione" key, following the pattern the other settings already use, and hand it to the service as one more constructor argument after testMode. I prefer the constructor to having the service query the table on its own, because the service already gets its configuration from the caller.

Other things need to change too. The service constructor in the ISEE library needs the new parameter and has to use it in place of whatever it uses now. Every other caller of that constructor also needs updating. The configuration table needs a row for the new key in each environment. If the key is missing, the lookup probably returns an empty string or null, and I still need to check how the service behaves then: whether it should fall back to a default or fail with a clear error. A test should confirm that the configured URL is the one the request actually goes to, and it should also pin down what happens when the key is absent.